Address lookups in the survey app behave badly. A street search queries the wrong service endpoint. Network or server failures during a long-address search are swallowed and logged to the console instead of reaching the user. Searches should hit the right endpoint, and real failures should surface as a readable alert.

In the address search service, the two long-address methods wrap the HTTP call and deserialisation in a catch of Exception. That catch writes to the console and falls through, so an HttpRequestException or timeout disappears. The page then gets nothing useful back and has no way to explain why. I'll narrow both catches to Newtonsoft.Json.JsonException. A malformed payload still gets logged and tolerated. Transport and other errors propagate. GetAddressByStreet takes a SearchByShortAddressRequest but builds its URL from SearchByUPRN, which looks like a copy-paste slip. It should target SearchByShortAddress.

Letting exceptions escape only helps if a caller catches them. So in the page's SearchByLongAddress I'll wrap both the GetLongAddressL and GetLongAddress branches in a try/catch. It clears ScreenBusy and shows the exception message in a DisplayAlert on the main thread, then returns early. Other callers of these service methods probably need the same check. Tests should confirm three things: a network failure raises an alert, bad JSON is still swallowed, and the street search requests the short-address path.